The AddEmailLib interop wrapper cannot be used from managed code on its own. `MailAttachmentClass`, `MailMessageClass` and `SmtpMailClass` only declare their methods, with no bodies, so nothing works unless the native component is registered. The wrapper also cannot be built cleanly, and the interfaces lack the settings callers need: SMTP server, port, credentials, subject, body, format, charset, encoding, priority, sender, and attachment file, inline flag and content id. I want these classes to send real mail through a configured SMTP server and to be testable end to end. Disposing the event provider should release its sinks rather than fail.

Right now the three coclasses are marked `ComImport`, and every member is a `virtual extern` method tagged `MethodImplOptions.InternalCall`. The runtime expects the COM component to supply every call, and there is no managed code behind any of them. The file also refers to `MailAddress`, `MailMessage`, `MailAttachment`, `SmtpMail` and `_ISmtpMailEvents_Event` without declaring them here, so the build probably depends on types that don't exist. Separately, the event provider's `Dispose` calls `this.Finalize()` directly, which C# does not allow. So the wrapper neither compiles as it stands nor runs without the native DLL.

I want to keep the declaration side as it is: the Guid, DispId, marshaling and TypeLib attributes, and the member signatures. I'll only drop `ComImport` and `InternalCall`, and turn each `extern` into a `partial` member. The implementing half of each partial class, kept elsewhere in the project, then supplies the bodies. That keeps the interop surface easy to compare against the type library, while the sending logic lives in ordinary C#. I could write the bodies inline in this file, but that mixes a large declaration file with real behaviour. Keeping `extern` and requiring registration would make the library unusable in CI and on machines without the component.

Callers also need properties the interfaces don't expose. `IMailAttachment` gets `File`, `Inline` and `ContentId`. `IMailMessage` gets the subject, priority, body, format, the alternative body, the charsets and encodings for both bodies, `Sender` and `ImportHTML`. `ISmtpMail` gets the server, port, SSL, username, password, SPA and `SimpleSendAttachment`. The coclass interfaces are declared as plain interfaces deriving from their `I`-interfaces. `SmtpMail` also derives from `_ISmtpMailEvents_Event`, which carries the `OnStatusChange` and `OnProgress` events and points at the existing event provider through `ComEventInterfaceAttribute`. `IMailAddress`, with `Address` and `Name`, gets a simple `MailAddressClass` built on auto-properties. All the new interface members must be implemented in the other half of the partial classes, so those files change too.

For `Dispose`, I'll add a private `Release` that does what the last remove does. Under `Monitor` on `this`, and only if `m_ConnectionPoint` is non-null, it unadvises every helper in `m_aEventSinkHelpers` by its `m_dwCookie`, then nulls both fields. The null check makes a second `Dispose` a no-op. It also covers the case where the last remove has already let go of the connection point. `GC.SuppressFinalize` stays after it.

A few edge cases matter. Bcc recipients must reach the envelope but never appear as a header. The "unicode" charset has to come out as utf-16. High priority maps to an `X-Priority` of 1. An HTML body with an alternative body and inline parts must nest correctly inside multipart/mixed. A recipient the server refuses has to show up in the return code and the error text, not vanish silently.

Tests should run against a loopback SMTP server that records the envelope and parses the DATA with MimeKit. I'll pin down the following:
- `Send` returns 0 with an empty error.
- The envelope sender and all three recipient kinds are correct, and there is no Bcc header.
- The From and Cc headers include display names, and `X-Priority` is set.
- The text/plain alternative part has charset, transfer encoding and decoded text as requested.
- The inline image keeps its content id, and the plain attachment is present.

The server refuses addresses starting with "refused" with a 550, so failure reporting gets covered. It can also hold the end of DATA, which probably lets the async send, status and cancel paths be checked while a message is still in flight.